The rate-prompt test looks up the rate alert by its raw key, "BBGC_RATE_ALERT_HEADER". It only works while localization is not wired into the test host's config. Once the host loads real localized texts, the alert header shows the translated text and the test no longer finds the alert. The test should find the rate alert by whatever header text the game actually shows.

TheRateQuestionWaitsForTheBackendAndComesBackOnlyAfterItsResetDay calls TryToOpenRate and uses AlertButtons with the literal key "BBGC_RATE_ALERT_HEADER" to find the alert's buttons. It checks that the list is empty before RatingEnabled is set, clicks button 0, checks it stays empty until DayXTimestamp moves past ActualTime, then clicks button 1. That key match probably worked only because no localizator was configured, so Get returned the key unchanged. The host config builder now creates an I2Localizator reading "Localization.txt" and assigns it to both config.Localization and config.Clans.Configuration. After that the rendered header is the translated string.

I don't want to hardcode the English text in the test, because it would break whenever the copy changes. Instead I ask LocalizationFeature for the header once through BBGC.Features.GetFeature<LocalizationFeature>().Get and use that at all four lookups. This needs the TorroLor.GameCore.Features.Localization using. One edge case is a missing key: Get would probably fall back to the key, and the test would still pass the way it did before. Later I should check that the fetched header differs from the key, so the test really covers localization. The order of steps and the button indices stay as they are.